The page ball helper has two overloads. One of them just sets the image and leaves the border at whatever size it already had, so a caller can end up with a wrongly sized ball. Every page ball should be shown at an explicitly chosen size, so only the sized form should remain.

Today ChangePageBallPic(kind, pageBall) builds an Image from "/eBook;component/Images/PageBall" + kind + ".png", sets Stretch.Uniform and places it in the Border. The four-argument overload calls it and then sets Width and Height. Callers can therefore pick the two-argument form and skip sizing entirely. I'm folding both into one method with the signature (kind, pageBall, width, height), so the image setup and the sizing always happen together. The other option is to keep the short overload with some default size, but that just moves the guess into the helper.

Any callers of the two-argument form will stop compiling, and that is what I want. I still need to look at each one and decide what size it should pass. The behaviour of the four-argument calls does not change. A test should check that after the call the Border's child is an Image with Uniform stretch and that Width and Height match the arguments.